A scroll list with automatic parent lookup turned on, but with no scroll list above it, misbehaves when the user starts dragging: it does not switch to the drag's own direction. It should behave like any standalone list and follow the axis of the drag.

In OnBeginDrag, when parentScrollRect is null and autoGetParentScroll is set, the code looks upward with SuperTool.GetComponentUpward<ScrollRect> from transform.parent. It then always calls SetParent(), even when the lookup found nothing. SetParent probably assumes a real parent ScrollRect, so calling it with a null one likely breaks the begin-drag handling for a list that stands alone. As a result, the rest of the method, which picks the drag direction from the total movement since the press, does not leave the list on the drag's axis.

I will call SetParent only when the lookup returns a ScrollRect. If nothing is found, parentScrollRect stays null, so the next drag looks again. The comment should then say "until one is found" rather than "first drag only". This also fits a list that is moved under a parent later. The nested hand-off case does not change.

The test should build a lone ScrollRect with horizontal off and autoGetParentScroll on, then begin a drag. It should assert that the list ends up horizontal and not vertical.